The cxClasses types are each declared in more than one source file: one file holds the fields and methods, another holds the nested metaclass descriptors. Right now these declarations do not combine into a single class, so the unit does not build. We want each of these classes, such as TcxObjectLink, TcxObjectList, TcxRegisteredClassListItemData, TcxAutoWidthItem and TcxMRUItem, to compile as one type whose members come from all its files. The unused System.Windows.Forms imports in the unit should also go.

In this file, TcxObjectLink, TcxObjectList, TcxRegisteredClassListItemData, TcxAutoWidthItem, the abstract TcxMRUItem and the internal TcxRegisteredClassesStringList are declared as plain classes. Each one holds only a nested metaclass. The companion file declares the same names with the real members, such as Ref, GetItem, ItemClass and Owner. In C#, two non-partial declarations of one type in the same namespace conflict. The fix is to mark every declaration partial, in both files. Every part must carry the modifier, so I need to check that no other file declares these names without it. Access level and base class have to match across the parts. TcxObjectList keeps TList, the string list keeps TStringList and stays internal, and TcxMRUItem keeps abstract.

Merging the code into one file would also work, but it would be a large move of code. Partial keeps the metaclass code apart from the behaviour, and other cxClasses types such as TcxComponentCollectionItem already follow that pattern. Controller and registry classes like TcxObjectLinkController and TcxRegisteredClassList are also becoming partial, for consistency. The System.Windows.Forms using appears to be unused here, so I drop it. A build of the whole assembly is the main check. A small test should also confirm that each metaclass's CreateInstance returns an object that exposes the members from the other file, for example Ref on TcxObjectLink.